When I drag an item from the item tree onto the unit flow and let go over a row, the item does not land on that row. Under Mono, the mouse-up that ends a drag out of the tree reports a Y of -1, so the drop point is computed wrongly and the item goes into the wrong place. Dropped items should land on the row they are released over, the same as under Windows.

The tree's mouse-up handler in FZ_FlowForm works out the drop point by converting the event's e.X and e.Y through tvwItemList.PointToScreen and then UnitFlow1.PointToClient. That only works if the event coordinates are trustworthy. After a drag out of the tree, Mono reports the mouse-up with Y = -1, so the computed point sits just above the tree and the flow picks the wrong row. The pointer itself is still over the flow, so I take the drop position from Control.MousePosition and keep the UnitFlow1.PointToClient conversion and the rest of the handler as they are. Patching the Y value alone would still trust half of a broken event, so I use the real cursor position instead.

The existing test drives the drop by passing a correct point into OnMouseUp, so it can never show this bug. I keep the button-insert case as its own test. I add a separate drag test that sets Cursor.Position over row 2 of the flow and then fires OnMouseUp with Y of -1, which is what Mono reports. The test expects {"Wait", "Scroll", "Wait"}. The drop also raises a confirmation, so the test answers it with btnOK. This pins down that the drop follows the pointer and not the event's Y.